Several variables and handlers across the codebase have misleading or misspelled names. In CoinManager, the equipped magnet item is held in a variable called "briefcase". Other examples are "UpgradeKyesUpdated", "proctection" and "xmlFilePath" used for a JSON file. These names confuse readers. They should be renamed to say what they hold, with no change in behaviour.

In CoinManager, the code first resets AttractionTrigger.AttractionRange to 0. It then asks the inventory for the equipment of ItemType.Magnet and stores the result in a local named briefcase. If that result is not null, it creates the usable item, casts it to ItemMagnet, and copies its Range. The name briefcase does not match what the variable holds, so anyone reading the code is misled. I rename it to magnetItem, which matches the ItemType.Magnet lookup and sits well beside the existing magnet local.

This is a rename only. The null check, the early return when the cast fails (which leaves the range at zero), and the range assignment all stay as they are. The same cleanup goes into the other files: UpgradeKitsUpdated, protection, jsonFilePath and saveData, plus challengeId and notificationMessage. In each file I update every use together so the code still compiles. No new test is needed. Existing behaviour with and without a magnet equipped should stay the same.